The patch scene does not come up playable on its own. Its Start button sends its tap nowhere, no patch panel shows the Patcher's state, and the Start, Kakao and guest login buttons and the nickname panel are visible from the first frame rather than appearing at their step. The boot test has to build the patch panel, hook the button up and hide Start itself. The scene should come up as it really holds these objects, so a tap on Start begins the game and the test can simply click it.

Today the scene initializer for the first scene creates the analytics objects, the Patcher and the hidden story panel, but nothing connects the patch screen. The boot test fills that gap with scene data of its own. It builds a UIPanel_Patch with labels, a slider and a camera pointing at the Patcher, adds a UIButtonMessage to btn_Start that sends OnClick_Btn_Start to that panel, and BootWorld hides btn_Start before waiting for the login to show it. That wiring belongs to the scene, not to the test.

The Patcher's prefab appears to carry a UIPanel_Patch on the same object, but its patcher field points at another object rather than at the Patcher itself. I'll wire the prefab before MakeSceneObject copies it, so the scene's Patcher comes out complete. The wiring destroys the stray object the panel references, using DestroyImmediate with asset destruction allowed because this is the prefab. It then points the panel at the Patcher, gives btn_Start a UIButtonMessage aimed at the panel with "OnClick_Btn_Start", and deactivates btn_Start, btn_KakaoLogin, btn_GuestLogin and panelNickName so each waits for its step. I'm editing the prefab rather than the instance, so I need a guard. If panel.patcher already equals the Patcher, the prefab was wired on an earlier load and I return. Without that, a second scene load would destroy the Patcher's own object and add a second button message. This assumes the prefab really has a UIPanel_Patch with a non-null patcher, which I should confirm.

Once this is in place, the test drops MakePatchPanel and its Child helper and just calls UICamera.Click on btn_Start, and BootWorld stops hiding Start. The test should pin down two things: Start stays hidden until the login ends, and a click on it reaches the hero party setup through the scene's own wiring.